An oracle.sql.BLOB cannot be used where JDBC code expects a java.sql.Blob, because it does not implement that interface. It also has no way to write bytes into the BLOB from a given position through a stream. Callers such as updatable result sets need both in order to treat a BLOB as a standard Blob and write its content.

Today BLOB extends DatumWithConnection and only reads. It fetches its chunk size lazily through getDBAccess().getChunkSize and offers an input stream that reads a chunk at a time. Since it does not declare java.sql.Blob, a value that is really a BLOB cannot be passed as a Blob. There is also no writing stream, so setBinaryStream(long) is missing. To fix this I have BLOB declare java.sql.Blob. I add setBinaryStream(pos), which returns an oracle.jdbc.driver.OracleBlobOutputStream built from the BLOB, its buffer size and the 1-based position.

For the buffer size I add getBufferSize, which simply returns getChunkSize(). Writes then go in chunks, the same way reads already do, and the lazily cached chunk size is reused instead of adding a second server call. Both methods throw SQLException, like getChunkSize. The other Blob members that the interface requires still need a look so the class compiles. The constructor and signature of OracleBlobOutputStream also need checking. A test should confirm that the stream starts at the given position and that getBufferSize equals the chunk size.